The tutorial code no longer builds against the project's current type definitions. It imports namespaces such as Stage, Story, Web, DragOrder and Ballance, and qualifies StageType as Stage.StageType. It also uses a tutorial popup variant and MainTutorialPhase members under names that the shared enums no longer define. Until these references match the definitions as they stand now, nothing that depends on the tutorial compiles. That blocks the tutorial popup, stage and story entry, and the logic that resets a player's tutorial progress. The tutorial should behave as intended with the current enum and popup names.

TutorialService does three things that touch shared types. It chooses between two popup prefabs depending on whether the tutorial entity's Title equals GlobalWord.MasterNull. It loads tutorial stage data through SVC.Entity.GetStageEntity with a stage type written as Stage.StageType.Normal. When tutorial progress is reset, it rolls MainPhase back to a restore point through a chain of "less than or equal" checks. Each of these relies on names that the current definitions no longer provide. There are also using directives for Stage, Story, Web, DragOrder and Ballance, and these namespaces probably no longer declare the types this file uses.

The cause is the same throughout the codebase. Enums and popup identifiers now sit under different names, and StageType is reached without a namespace qualifier. Other call sites are being updated in the same way: AreaTabButton switches to a bare StageType, EventState.None and EventState.Closed both become EventState.Close, StageState.None becomes StageState.Lock, and MainTutorialPhaseExt now shifts its Scenes index by the absolute value of MainTutorialPhase.None, where it used NotStart before. So I drop the stale using lines and the Stage. prefix, and I point the popup choice at Popup.TutorialMini where it used Tutorial_NullTitle. I could instead add aliases or reintroduce the old enum names next to the new ones. That would leave two vocabularies for the same states and hide which name is authoritative, so I follow the rename that the rest of the code already adopts.

The reset chain needs the most care, because it depends on enum ordering as well as on names. The new chain is: Prologue and earlier go to None; then up to Story restores to Story; up to Result restores to Attack; up to GachaTop2 restores to GachaTop1; up to GachaResult restores to HomeFriends. I still need to check against the MainTutorialPhase definition that each threshold and its restore target sit where I expect in the current numeric order. If they do not, a player could be sent forward past steps they have not seen, or sent back further than intended. The None value matters too. MainTutorialPhaseExt assumes it can be negative and offsets the Scenes index by its absolute value, so writing (int)MainTutorialPhase.None into PlayerEntity has to stay consistent with that.

The edge cases are the boundary phases: exactly Prologue, exactly Story, exactly Result, exactly GachaTop2 and exactly GachaResult. I also need the case where MainPhase is past every threshold. In that case the main phase is left alone, while PowerTutorialPhase, ToppaTutorialPhase and the other sub-phases are still set to 0, and that behaviour stays the same. On the popup side, a Title other than MasterNull still selects Popup.Tutorial. Only the null-title branch changes its identifier, and PopupExt.ObtainPath has to resolve TutorialMini to a prefab that carries a PopupTutorial component.

Beyond this file, every remaining reference to the old MainTutorialPhase names, to Tutorial_NullTitle, and to namespace-qualified StageType needs to be found and updated, or the build will still fail elsewhere. I also want to check that nothing persisted, such as saved phase integers or server values, assumed the old numeric layout.

A test should confirm that the project compiles. It should then check the reset mapping at each boundary phase against its expected restore value, and confirm that the sub-tutorial phases are zeroed in every branch. It should confirm that both popup branches instantiate a PopupTutorial. Finally, it should confirm that MainTutorialPhaseExt still returns the right scene for None and Prologue.